The public method that returns the predecessor map for a record is misspelled "GetPredecentDictionary". The name is awkward and hard to find when searching. It should be spelled "GetPrecedentDictionary" so it matches GetSuivantDictionary and the Precedents naming that callers use.

The method does a breadth-first walk backwards from idEnregistrement. It returns a dictionary in which each key maps to its direct predecessors, and only records with at least one predecessor become keys. Its behaviour is fine. The only problem is the name, "Predecent", which breaks the pattern of its sibling GetSuivantDictionary and of the idToPrecedents and Precedents names around it. I am renaming it outright rather than keeping an obsolete forwarding alias. It is a plain rename inside the solution, and an alias would keep the typo alive.

Every caller has to change with it. FillPrecedentSuivantData in this class calls it, and so does the app-layer service that fills info.Precedents through Enregistrements. I still need to search the whole project, including any interface declaring the method and any test or reflection-based reference, so nothing breaks at compile or run time. The walk logic does not change, so existing tests on predecessor results only need the name updated.